The serial comms repository's lookup method is called GetPortNumber, but it takes a full caption and returns the whole port record. The UI data service already calls the same thing GetPortDetail. Make the repository name match what it does. Clear up vague local names as well.

The repository method GetPortNumber takes a full caption such as "USB Serial Port (COM4)" and returns a SerialCommPort, or null if none matches. The name suggests it returns a port number string, and the interface doc has to explain that per-port state is keyed by number while this method looks up by caption. The UI data service already exposes the same call as GetPortDetail, so renaming the repository method to match removes the confusion. I prefer a straight rename to wrapping or aliasing because it keeps one name across layers. The existing comment warns the method throws if called before any load, since commports is still null; that behaviour is left alone. The WMI helper's list named test becomes entities, which is purely cosmetic.

Callers also need to change: the ISerialCommsRepository declaration and its summary, the data service's forwarding call, and the repository tests that assert null for an unknown caption and "COM4" for a known one. Some viewmodel point lists with unclear names such as _gidList2, _readonce and _statusgids get descriptive names too. Any other callers still need a search. The tests should continue to pin down both lookup outcomes under the new name.